Across the application layer and repositories, many methods assign a query result to a local variable only to return it on the next line. This is needless noise and makes the methods harder to read. Return results directly instead, without changing behaviour.

In this file, the paged temperature lookup puts a filtered, ordered, skipped and taken query into `temps`, then returns `temps.ToList()`. The paged solid-food feedings lookup does the same with `feedings`. In both, the local exists only to be returned. I will fold the chain into the return statement and end it with `.ToList()`, keeping the same order of Where, OrderByDescending, Skip, Take. Materialization then still happens inside the `using` block before the session is disposed, which matters because the query runs against the session. Behaviour should not change.

The same cleanup applies to the user, bird, feeding and incubator-repository code. I will also look over the files I have not touched for the same pattern. Keeping a local for debugging is not worth the clutter here. Existing tests for paging order, skip and take, and incubator filtering should still pass unchanged, and the key check is that results still come back fully materialized after the session closes.